The host that shows a plug-in's panel and its MDI windows as separate windows fails to open them: carrying the plug-in's own window icon over to these windows gets in the way. The main window and every MDI window should open with the plug-in's caption and the usual sizes, and simply use the default icon.

Right now both the main window built from the single `PanelWindow` in `barKeeper.Panels` and each window made in `ShowMdiWindow` copy `WindowIcon` from the plug-in's panel into `Window.Icon`, next to `Title`, `Width` and `Height`. The icon the plug-in gives is probably not something a WPF `Window` can take as-is, whether that is a type mismatch or an image format it rejects, so the window fails as it is built. The icon is only cosmetic here, so I am dropping the assignment in both places instead of writing a conversion or a fallback for each kind of icon a plug-in might hand over. The title, content, owner, sizes and the close wiring stay as they are.

I still need to check that `Follow` does not copy the icon later when the panel changes, because that would bring the same failure back. A test should open the main window and an MDI window for a plug-in whose panel has a window icon set. It should confirm that both windows appear with the panel's caption, and that closing the MDI window still calls `Close` on the plug-in's window.